The station owner's name in Utente2 is read, and on a rename updated, through the MySQL connection. The users' forms write that name to the local Access file, so the two copies drift. These forms should read and update the owner in the Access file.

In this form, the owner check opens a MySqlCommand on objConnection, reads Nome from Utente2 WHERE ID=1 into NOMEORI, and closes the reader. If NOMEORI equals ComboBox2.Text, it runs a parameterised UPDATE of Nome with TextBox1.Text on that same MySQL connection. The users' forms write the owner into the Access file, so this comparison uses a copy that may be stale, and the rename goes to the wrong store. My plan is to send both statements through objConnectionLOC using the LeggiValore and EseguiComando helpers. Those calls replace three to five lines of reader and command boilerplate each time. I'll keep the SQL text as it is.

The other form builds nome for Scadenzario from "SELECT Nome FROM Utente2 WHERE 1" in two places, and those should change in the same way. The old code read column 0 without a row check, so an empty Utente2 raised an error. I still need to see how LeggiValore handles no rows, and whether objConnectionLOC is open at this point. A test should rename the owner and then confirm that the Access row holds the new Nome and the comparison uses it.